Flush and Close in this index-backed store each take flushLock through a hand-written pattern: a lockTaken flag, Monitor.Enter with ref, and a finally that calls Monitor.Exit. It is verbose and easy to get wrong when edited. The locking should read as the language's standard lock statement, with exactly the same behaviour. Similar code elsewhere in the codebase should get the same treatment.

Today Flush and Close each copy flushLock into a local, then enter the monitor inside a try with a ref lockTaken flag. In the finally they release it only if the flag was set. That is exactly what the C# lock statement produces, so the hand-written form adds noise without adding behaviour. In Flush, the early return when index is null also releases the monitor through the finally. A lock block handles that return the same way. The body of Close, which raises logger events, flushes and nulls fields, and calls LogFactory.Shutdown, stays inside the same critical section.

I'm using lock (flushLock) directly rather than keeping the local copy. That is fine even if something reassigns flushLock while a call is in progress, because the lock statement evaluates flushLock only once. The ErrorReporter, RaceValue and LegacyObservableValue methods use the same pattern and get the same rewrite. Tests should pin down that Flush with a null index returns without holding the lock, and that concurrent Flush and Close calls still serialize.